The Unity project emits a pile of compiler warnings: locals that are assigned but never used, redundant casts, and explicit generic arguments on Instantiate calls that the compiler can infer. The warnings bury the ones that matter. Clean up the scripts so they build quietly, without changing any game behaviour.

In GameManager, Start reads the "AMBIANCE" pref into a local `ambiance` that nothing uses, so I drop that read. The `(float)` cast on `maxGameDuration + 1` is redundant because the assignment to `gameTimer` converts implicitly. I should check the type of `maxGameDuration` to be sure the value stays the same. The explicit `<GameObject>` on Instantiate is redundant too. In the extra-time path I also fold the separate declaration and assignment of `textSin` into one line. I keep the `as GameObject` where the result is used, since `menuInGame` and `textSin` are typed as GameObject.

Other scripts have the same pattern of results that are assigned to a local but never read. That covers the chosen-language object in LANG, the ad object in PublicityManager, and the GUI ball and list items in Menu. In those places I call Instantiate or CreateItem as a plain statement and drop the unused local. In PlayersManager the difficulty switch uses bare numbers, and I switch on the GAMEDIFFICULTY enum instead. I still need to check that the enum's values map to the same stored ints 0 to 3. There is nothing new to test. The check is that the build is free of these warnings and that the timer, extra-time text and in-game menu behave as before.